When one cost estimate succeeds and a later estimate is aborted or fails before it reports back, PartNew can still report success. The stale result from the earlier run carries over. Each estimate should report only its own outcome, so an aborted run is never treated as a good estimate.

Right now m_costexecutionsuccess is written only by calculatecost on the worker thread and read by PartNew after Join. Nothing clears it between runs. If a worker is aborted through AbortCostThread before calculatecost writes the field, PartNew reads whatever the previous run left behind. After a successful run, that is true. The doc comment describes the field as set only by calculatecost, and that is exactly the gap.

I'll reset the field to false in PartNew before m_costthread.Start(). Thread.Start orders the write before anything the worker does, so the worker's later write is not raced. Resetting after Join would wipe the real result. Resetting inside calculatecost wouldn't help an abort that lands before that line runs. I'll also update the comment to say PartNew clears the field. A test should run a successful estimate, then abort the next one, and expect failure.